Adding decryption keys makes duplicates in the shared credential list. Each time a single key is added, or a CSV of keys is imported, every key this instance already holds is appended again. After two single adds, the first key appears twice.

CSV rows with fewer than three fields are also handled differently from other bad rows. Instead of stopping the import cleanly, the whole call fails, and keys read from that file never reach the shared list.

Each key should appear in the shared list once. Every malformed row should be handled the same way.

Both entry points add to the instance's own m_List_Decrypt_Param and then push to Common.Reader.m_objListDecryptCredentials. The push uses AddRange over the whole local list, not just what the call added. The single-key path adds one f_objDecryptParam and then re-appends everything accumulated so far. read_CSV_and_addcontent_to_list does the same after its loop. Its push also runs when the path is empty or the import stops early, so even a call that adds nothing re-appends the existing keys.

For the single-key path, I only need to append f_objDecryptParam itself. For the CSV path, I record the local list's count at entry and append only the slice from that index, using GetRange. When nothing was added, that slice is empty. I prefer this to clearing and rebuilding the shared list, or filtering it for duplicates. The shared list probably receives entries from elsewhere too, so each call should only contribute its own additions.

The row check needs tightening as well. Today the condition indexes [0], [1] and [2] before it tests the length, and its length test only rejects rows with more than three fields. A short row can therefore throw, either in that condition or later when fields 1 and 2 are read. The existing comments say the catch then makes the method return false. Because the push to the shared list sits inside the same try, it is skipped, and rows read before the bad one stay only in the local list. I'll test that the length is exactly three first, then test whether all three fields are empty. Short-circuiting then keeps the indexing within bounds. Short rows now take the same path as other rejected rows: the result is set to false, the loop breaks, and earlier rows are kept and still pushed. The header skip when f_intCnt is 1 stays as it is. The null check on the Split result can go, since Split does not return null.

A test should cover these cases:
- Two single-key adds leave each key exactly once in the shared list.
- A CSV import after an earlier single add appends only the CSV rows.
- An empty path appends nothing.
- A row with two fields, one with four, and one with three empty fields each stop the import. Earlier valid rows must be present once in both lists.
- A fully valid file imports every data row, and the header row is skipped.